Deleting a formset-level variable should leave the formset flagged as modified. Otherwise a caller that saves only modified formsets could silently drop the deletion. This behaviour needs a regression test so that it cannot quietly break.

The existing structure tests cover round-tripping values through sheets and cells. They check, for example, that a freshly read formset reports Modified as false. None of them exercise removing a cell from the formset's own Cells collection and then checking the dirty state. The Modified flag is what tells persistence code that something needs writing back. I still need to confirm that Delete on the formset-level collection raises that flag, and that it is not only value assignment that does so. Because no production code changes alongside this, I expect the behaviour to already hold, and the test pins it down.

In the test, I create a formset through FormsetDataFactory with a random Guid name. I add "TaxYear" via GetOrCreateItem and assign Variant.Create(2023). I then call ClearModified, so that the creation itself cannot satisfy the assertion. I assert that Delete returns true, which proves the item actually existed, and that Modified is true afterwards. Deleting a missing name, and deleting sheet-level cells, are separate cases and stay out of this test.